The TagLink node, like the other tag nodes, builds its XML namespace from a local DataCommsXmlNamespace constant and from WiringXmlHelpers.DataCommsXmlNamespace. It should instead use the shared data-comms namespace definition. That way, saving, parsing and the element's declared namespace all agree with the rest of the data-comms types and cannot drift apart. Persisted files must keep loading.

TagLink names its namespace in three places. The ExposeFunction attribute's XmlNamespace and the XmlParserFactoryMethod on Create both use the DataCommsXmlNamespace identifier. The XmlElementName getter uses WiringXmlHelpers.DataCommsXmlNamespace. That makes two sources for the same string, and neither is the schema definition the data types layer owns. I want all three to point at DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes. Fixing just one spot could leave the factory registered under one namespace while the element serializes under another, and that mismatch would break round-tripping. TagExport, TagCreate and TagDestroy need the same switch so the tag family stays consistent.

Bringing in that namespace risks an ambiguous Direction, since the new namespace probably has its own type by that name. I'll add an alias pinning Direction to NationalInstruments.SourceModel.Direction, as the multirate diagram files do. I still need to check whether ParsableNamespaceName holds exactly the same string as the old constants. If it differs, existing documents would stop resolving TagLink, and I'd have to look at the migration path. A test should save a VI containing TagLink and reload it. It should also confirm that the parser resolves TagLink under the schema namespace and that XmlElementName reports that same namespace.